The system-file export screen has no way to export the controller's resource strings (the localized UI text files). Someone who backs up or moves a machine's configuration loses any customized or translated strings. The export screen should offer resource strings as another exportable item. When it is selected, the string files should end up in the chosen export folder, alongside the other exported items.

Scr_ExportItem keeps a list of checkbox names for the export group: Cbx_Registry, Cbx_SerialPLCAxisParam, Cbx_ECamData, Cbx_RotParam and others. When the screen enables or disables its boxes, it sets each box's Enabled property through m_ocbExportItem.ComponentProperty. The ordinary items get strEanabled directly. The serial PLC axis and ECam boxes are gated on Machine flags. Resource strings are in neither place, so nothing can select them. I add Cbx_ResString to the name list and enable it the same way as Registry. Every machine has resource strings, so no Machine gate applies. The checkbox must also exist in the browser page, and the export routine must copy the string files when the box is selected. Those are in other files and I still need to check them.

The test selects Cbx_Parameter and Cbx_ResString and exports. It then checks that param.dat matches the source and that String_CncOps_ENG.str exists in the target folder.